The generated Tendering controllers and their partial classes in the ContractsManagement MVC project each carry long lists of using directives for namespaces they never reference. That is leftover clutter from the code generator. It makes the files harder to read, triggers unused-namespace warnings, and creates needless dependencies on other assemblies' namespaces. Only the imports the code actually relies on should remain.

In this file the import block pulls in the MvcBase DataSource models, MvcLib Assets, the four Expressions sub-namespaces (Arithmetics, Conditions, Logics, Strings), MvcLib Toolbar, and MvcBase.Models.Entities. As far as I can tell, none of the code in the file uses a type from these. It probably relies only on the ViewElements, Documents models, Expressions root, Resources, TreeModel, Helpers and Tendering.Models namespaces, so I keep those and drop the rest. The sibling controller files have the same problem, and I clean their blocks in the same pass rather than leave the set inconsistent.

There are two things I still need to check. One is extension methods, because removing a namespace can silently hide them. The other is types that resolve through a removed namespace but happen to share a name with something elsewhere. A full build of the project is the real test. It must compile with no new errors, and the unused-using warnings for these files should disappear. If the generator template emits these directives, it probably needs the same trim, or the clutter will come back on the next regeneration.